The password list test only checks that the tiles appear and that the search filters them. It says nothing about two things users hit. Turning the phone to landscape and back should leave the tiles laid out as before. Leaving the page should empty its rows. Every change to the bound rows should also happen on the main thread, because views bound to the list live there. The test should cover all of this so that regressions in these areas get caught.

Right now ListShowsThePasswordsAndTheSearchFiltersThem signs up with two entries and checks the tile titles. It then types "mail" into the SearchBar and confirms that Shop drops out. Nothing exercises a rotation, and nothing watches which thread changes Passwords.PasswordListRows. A background-thread change to a collection bound to views is the kind of fault that only shows up on a device, so I want the test to record that. My plan is to subscribe before sign-up, through the fixture helper ChangesOnMainThread. It notes for each CollectionChanged whether Phone.IsMainThread was true, so even the first fill is covered. The list is written from event handlers that may run on other threads, so reads go under a lock on it.

For rotation I take the tile view's RowItemsCount and RowItemWidth in portrait. I rotate to 640 by 360 and wait until more items fit per row. Then I rotate back to 360 by 640 and wait until both values match what I took earlier. I wait rather than assert at once because the layout probably settles asynchronously. The same waiting applies when leaving the page. I show EmptyPage, wait for the page, then wait for PasswordListRows.Count to reach zero. Only then do I assert that no recorded change came off the main thread. If I asserted before the emptying finished, I could miss a clear done from the wrong thread.